The settings loader no longer matches the current enum names for difficulty, dialer type, dialer animation and puzzle format, so it doesn't build. Loaded values must still be range-checked against the first and last members that exist today. Stored values outside that range must fall back to sensible defaults: Medium difficulty, no dialer, Spiral animation, and the first puzzle format. The same utility class also needs to read a stored registration serial number from the machine-wide registry and to write one back. Missing or unusable data must produce an empty or failed result rather than an exception.

The preference loader parses integers out of stored settings and checks each one against the bounds of its enum, casting the difficulty values before the check and the others after it. Those bounds are written as named members: PuzzleDifficulty.ExtremelyDifficult as the top difficulty, DialerType.ThreeByThree as the last dialer type, DialerAnimationType.None as the first animation type, and PuzzleFormat.KSudoku through PuzzleFormat.Pipes for the file-save and clipboard formats. The enums have been renamed across the project. Other files now use DialerType.None, DialerType.Round, DialerAnimationType.FadeInFadeOut, InputMode.PenMode and CreateMode.NormalMode. So these old names no longer resolve, and the checks have to be rewritten against the current members.

For each check I need the true first and last members as the enums now stand. Difficulty still starts at Easy, and its upper bound becomes VeryHard. The dialer type still starts at None and now ends at Square. The animation check's lower bound becomes FadeInFadeOut. Because the dialer's animation switch now treats FadeInFadeOut as the first case, there is probably no None member left in that enum, but I'll confirm the ordering in the enum declaration. The puzzle format range becomes OneLineCellNumber to WithoutCandidates. The fallback for an out-of-range format moves from KSudoku to OneLineCellNumber, so a bad stored value still lands on the first valid format.

The fallbacks themselves stay as they are. An out-of-range difficulty still resets to Medium. An out-of-range dialer type still resets to None. An out-of-range animation type still resets to Spiral, whose name is unchanged and which stays the upper bound. I could have replaced the named bounds with Enum.IsDefined or with a lookup of min and max values. I'm keeping the explicit comparisons because every other check in this file uses that style, and this change is about names, not a new validation approach. The one assumption this rests on is that each enum's members are contiguous and ordered, which I still need to check for all four enums.

The second part is a pair of static helpers that read and write a serial number under a fixed HKLM path with a "Registration" subkey. The reader opens both keys read-only and fetches "SerialNumber" with an "as string" cast, so a value of another registry type becomes null instead of throwing. A missing key, a missing value or a non-string value all end in an empty string. The local holding the value is named NULL. That name is unclear and worth renaming when I touch it.

The writer creates both keys if needed and sets the value. It returns false on any exception, which covers a user without write access to HKLM and a null argument, since SetValue rejects null. It also returns false when CreateSubKey returns null. On success both keys are closed before returning. Callers elsewhere that expect a bool or a string should be checked against these return shapes.

A test should feed the loader stored values just below, at, and just above each new bound, and confirm the fallbacks: Medium, None, Spiral and OneLineCellNumber. For the registry helpers, a test under a writable hive, or behind a seam, should cover a missing key, a DWORD where a string is expected, and a round trip of a written value. It should also confirm that a null serial number makes the save return false.